The generated protobuf serializer classes (the partial class Protocols_c) no longer build against the ProtoBuf library the project references. Every Write method that emits an integer or boolean field header names a wire type member that the library's WireType enum apparently does not have, so the whole assembly fails to compile. The wanted outcome is that all these serializers compile against the library as it is, and produce exactly the same bytes on the wire as before. Client and server must keep agreeing on the message format, so no field number, tag byte or encoding may change.

Each Write method in Protocols_c serializes a message field by field. For int32, int64 and bool fields, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as result and callback in the auth-code messages and playerId and sequenceId elsewhere. Others are skipped when they are zero or false. After the known fields, AppendExtensionData writes back any unknown fields kept during Read. The logic itself is sound. The problem is only the enum member name in the header call.

The cause is probably that the ProtoBuf library in use spells this wire type WireType.Variant rather than Varint. If so, every reference to Varint fails to resolve and the build stops. This is not one message. The same call shape recurs across all the partial files of Protocols_c: CG_GetAuthCodeReq, GC_GetAuthCodeRes, the avatar scroll and training requests and responses, AreasState, the login message with loginTime and channelId, and the money and month-card messages. So the fix has to cover every one of them, including files I am not editing in this pass. I still need to search the project for any remaining WireType.Varint. Another partial file also drops an unused static knownTypes dictionary as part of the same cleanup.

I could add a shim that supplies a Varint alias, or switch to a different library version that uses that spelling. Either would leave the generated code untouched, but both add a moving part or risk wider behaviour changes in the reader and writer. The smallest and clearest route is to refer to the member the library actually exposes, WireType.Variant, at each call site. Nothing else in these methods changes. The field numbers, the WriteInt32 and WriteBoolean calls, the zero-skipping conditions and the AppendExtensionData calls all stay exactly as they are.

The key point is that the bytes do not change. The header is still (field << 3) | wire type, with wire type 0 for this kind of field. The existing comments therefore remain correct. Callback 5 on field 2 still encodes as 0x10 0x05, and areaId 5 on field 1 as 0x08 0x05. Field 5 still gets tag 0x28, with true written as 01. The value 300 is still AC 02. A negative int32 is still sign-extended and takes ten bytes, and a negative loginTime behaves the same way. Null and empty strings are still both left out, and null and empty lists still both write nothing. I want none of these behaviours disturbed. I will leave the comments that say "Varint" in prose alone, because they describe the encoding, not the identifier.

I also need to check whether any Read path or helper compares against WireType.Varint by name. If one does, it needs the same treatment, or the project still will not build.

A test should pin down exact bytes, not just a round trip. GC_GetAuthCodeRes with callback 5 must produce 0x10 0x05 for field 2. A message with a negative int32 must yield a ten-byte value, and a zero in an optional field must be omitted while a zero in an always-written field appears. A bool field set to true must give its tag followed by 01. Finally, a message carrying unknown fields should round-trip with those fields preserved after the known ones.